In the Analytics class, three places add up the player's stars across levels: the event hit builder, the view hit builder, and the daily metrics block. In all three the running total is held in a variable named `count`, which reads like a count of levels or events, not a star total. Each loop also has a stray double semicolon after the score lookup. I want these spots to read clearly and cleanly. The values sent to the "Total Star" dimension and the "M Total Star" metric must stay exactly as they are, since reports depend on them.

Today `GetEventHitBuilder`, `GetViewHitBuilder` and the once-a-day block all run the same loop. It goes over indices 0 through 105 (`i < 106`) and fetches each level's score through `PreferencesManager.GetLevelScore(LevelData.GetLevelSigniture(i))`. Any score greater than zero is added to a local `count`. That total then goes, as a string, into `dimensionDict["Total Star"]` on the two builders and into `metricDict["M Total Star"]` in the daily block. Each of those score lines ends in `;;`, an empty statement that compiles fine but looks like a typo.

The trouble is only in how it reads. Elsewhere in the same methods, "Total Challenge Count" and "M Total Play Count2" use "count" for tallies of plays. So a local called `count` that actually holds summed star scores is easy to mistake for something else. I'll rename it `totalStars` in all three places so the name says what the value is, and drop the extra semicolon.

The code suggests a bigger alternative: pull the repeated loop into one shared helper and call it three times. The daily block even calls `GetEventHitBuilder()`, which already computes this sum, and then computes it again itself. A helper would be a reasonable cleanup. But it means adding a new member and changing how the methods are put together. I want this change to be a pure readability fix that anyone can check at a glance. So I'm keeping the three loops inline and only renaming and tidying. The hardcoded `106`, also repeated in all three spots, stays as it is for the same reason.

Behaviour has to stay the same. The bound stays at `i < 106`. The `score > 0` filter stays, so unplayed levels with negative scores, and zero scores, add nothing. The sum still goes through `ToString()` into the same dictionary keys. The comment above the first loop talks about summing over indices 0 to 105 and skipping negative scores, and that still matches. Removing an empty statement changes nothing at runtime.

No other lines need to change. Each `count` is a local declared inside its own method or `if` block, so renaming it can't clash with or shadow anything outside. Inside the daily block, `totalStars` is declared in a different scope from the one in `GetEventHitBuilder`, so there's no conflict. I still need to check that none of these methods use another local called `totalStars` further down, in the parts of the method I haven't been editing.

A test would ideally set up `PreferencesManager` with a mix of positive, zero and negative level scores. It would then check that the "Total Star" dimension on both builders and the "M Total Star" metric all equal the sum of the positive scores only, and that all three agree. That pins down that the rename really is behaviour-neutral. Since the code depends on static preference access and a `FacebookManager` singleton, this is probably hard to unit test without some scaffolding. A manual check of the outgoing hit values before and after may be the practical option.